Several value converters repeat the same logic almost word for word. The RTC compensation background and tooltip converters re-implement the usual "hex text must not exceed a limit" check, here with a limit of 0x1FF. The three- and four-flag visibility converters copy the two-flag one, changing only how many flags they test. Every copy has to be fixed separately, so the copies can drift apart. I want each behaviour implemented once, with the existing converter names still usable from XAML and the same colours, tooltips and visibility results as today.

Today M010RTCCOMPENBackgroundBindingConverter parses the bound string as hex with Convert.ToUInt64(..., 16). It returns Brushes.Red if parsing throws or the value is above 0x1FF, and Brushes.LightBlue otherwise. Its tooltip companion builds a ToolTip, tries to apply the "ClockToolTipStyle" resource, sets the content to "The value must be <= 0x1FF", and returns that tooltip in exactly the red cases, otherwise null. The visibility side works the same way. M010VisibilityMultiBindingConverter returns Visible only when values[0] and values[1] both convert to true, and Collapsed on any exception. The Tri and Quar variants do the same for three and four indices.

The duplication exists because each converter was written for a fixed limit or a fixed number of flags. The file already has the general text box converters, M010TextBoxBackgroundBindingConverter and M010TextBoxToolTipBindingConverter, which take the limit through a constructor. So the RTC pair can become thin subclasses that pass 0x1FF to the base. I still need to confirm that those bases parse hex, treat a parse failure as red, and produce the same tooltip text and style. If the message is built from the limit, I should check that it prints 0x1FF in the same form.

For the visibility converters, I plan to generalise the base Convert so it requires every bound value to be true, using Array.TrueForAll. Tri and Quar then become empty subclasses. I keep the class names instead of deleting them, because XAML resources probably reference them by name. Keeping the names means no markup has to change. Rewriting every resource to use the base converter would touch far more files for no behavioural gain.

The edge cases need thought. With exactly the expected number of values, the results match the old code. TrueForAll stops at the first false just as && did. A value that cannot convert, such as an unset value, still throws inside the try and yields Collapsed. The differences appear only with a mismatched count. Fewer values than a variant expects used to throw an index error and collapse, but now only the values present are checked. Extra values used to be ignored and now count. An empty array now gives Visible instead of Collapsed. None of this should matter if each binding supplies the count its converter was named for, but it is worth a look through the multi-bindings. The summary comment on the base converter also needs to say "every flag" instead of "two flags".

The same cleanup fits the sibling files. There, the ADC SST background and tooltip converters derive from the DMA max converters with a limit of 255, and the DMA enable converters are generalised with TrueForAll in the same way. The unused using directives in the ADC file can then go. Separately, ResetAllPins currently calls CheckModulePin once per reset pin. It only needs to run once after all resets, and only when at least one pin was reset.

Tests should fix the RTC behaviour at its boundary: "1FF" is light blue with a null tooltip, "200" is red with a tooltip reading "The value must be <= 0x1FF", and non-hex text is red. For the visibility converters, all-true inputs of length two, three and four should give Visible. A single false at any position, or a non-boolean value, should give Collapsed. The equivalent checks apply to the 255 limit and to the DMA enable results.